For micro-terminal types 3 and 4 the PDV screens do not start the server reliably. Some run their own address or process check before reaching the shared start routine, and one misses a server already running under mono. Every screen should behave the same, with no duplicate instances.

Today this screen returns when there are no micro-terminal rows. Otherwise it resolves the host name and this machine's addresses, and only then reaches the switch on TipoMT, where cases 3 and 4 call MelleVio.Funcoes().StartMicroTerminal(). So for those types, the start depends on the local address check first. Funcoes probably repeats that address check itself, and the two checks can disagree. The sibling screens have the same shape, and one of them bypasses Funcoes entirely, looking up ExtremeMTMelvaZa_15T/45T by process name. That lookup misses a server run by mono.

I'd rather not keep tuning each screen's address matching. I'll hand types 3 and 4 to Funcoes right after the empty-rows return, and return straight away. The 3/4 switch cases go, while types 1 and 2 keep the DNS path. The empty-table return still comes first, so nothing starts without rows. I'll also declare a panel2 field on this form, which its other code probably expects, and that is worth a look. Tests should show that with rows and TipoMT 3 or 4 the server starts once and a running instance, including one under mono, is not stacked, and that an empty table starts nothing.